The router's five queues are each known by several names. The queue fields use one set, and the Channel enum aliases each value under up to four others, such as _rx, Session, BXI_XML_SYNC_OBJ and POS_MODEL_DESTINATION. Callers pick names inconsistently, so it is hard to tell that two call sites use the same queue. Each queue should have a single descriptive name used everywhere.

Today MessageRouter holds rxQueue, txQueue, repeatQueue, magcodeQueue and lightQueue, and its lookup switch maps the underscore members _rx, _tx, _repeat, _from_light and _from_magcode_unit to them. Every other Channel name is an alias sharing one of those values. So the switch sends any alias to the right queue, but nothing in the code makes that obvious. I'm keeping one name per queue: Session, Terminal, Client, Reply, Host. The Channel enum drops the aliases, the fields take matching names, and the switch cases use the new members.

The pairing has to stay exactly as it is. _from_light becomes Reply and _from_magcode_unit becomes Host. In the switch those two sit in a different order from their fields, so I need to be careful pairing them. The default branch that raises an error stays as it is.

Every caller that uses a removed alias needs updating. That includes the ETX_SYNC_OBJ reply wait, the BXI_XML_SYNC_OBJ enqueues, FrameProtocol's _rx and _tx, and SerialSession's POS_MODEL_DESTINATION and READ_WRITE_SERVICE_DESTINATION. Other files probably reference them too. A test should send a message on each channel and confirm it reaches the same queue the old alias reached.